The test fixtures use private-network addresses as sample data: the fake current user reports an internal 10.x IP, and the printer validator test uses a 192.168.x LAN host. These read like real machines on someone's network. Replace them with loopback addresses so the fixtures carry nothing that looks like a real deployment, and keep every assertion meaning exactly what it does today.

The fixture SabitKullanici implements ICurrentUserService with fixed values, and GetIpAddress returns "10.0.0.5". The interceptor test in InterceptorTestleri then checks that each Insert and Update audit row carries that same value in IpAddress, together with the record id, table name, username and customer id. The address is only an opaque string passed through the interceptors. Any other value works, as long as the fixture and the expected tuple agree. I'll use "127.0.0.5". It is still a valid IPv4 address in the loopback range, and it is different enough from the usual 127.0.0.1 that it can't match some default by accident.

Both occurrences have to change together, or the Assert.All over the audit rows will fail. Nothing else should be affected. The same cleanup applies to the printer validator test, where the TCP printer address becomes "127.0.0.1". There the checks that depend on port and character width still carry the meaning, since the address only needs to be a plausible TCP host.